NetworkManager has several misleading or sloppy local names that make the networking code harder to read. The database-id parameter is spelled "idIninDB". The unit-info RPC calls its payload "serializedListGameCharactersData" even though it carries serialized units. The string builder for the war-character update is named after level-up stats. The unit-info handler also creates a dictionary only to overwrite it at once. I want these cleaned up so the names match what the data is, with no change to behaviour or to the RPC methods peers call.

Right now `AuthentificationSuccessfull` and `TargetConnectionSuccessfull` pass an id through a parameter called `idIninDB`, which looks like a typo for "id in DB". `TargetRpcSendUnitInfo` takes a string named `serializedListGameCharactersData`, but the body deserializes it into a `Dictionary<string, string>` and casts each value to `Unit`, so the name describes the wrong kind of payload. That same method first assigns `new Dictionary<string, string>()` and then replaces it on the next line with the result of `System.Text.Json.JsonSerializer.Deserialize`, so the first allocation is wasted. In the war-character path, when the id starts with "0G", a builder called `sbIsLevelUpStat` produces an `Update GameCharacters SET isWarCharacter=1` statement. The name was probably copied from level-up code and now misleads anyone reading it.

The fix is to rename and to drop the wasted allocation. `idIninDB` becomes `idInDB` in both methods. The unit RPC parameter becomes `serializedUnitData`. The builder becomes `sbIsWarCharacter`. The dictionary is declared and assigned in one statement straight from `JsonSerializer.Deserialize`. I'm leaving the method names alone, including the misspelled `Successfull` and `Authentification`. Godot looks up RPCs by the names passed to `RpcId` through `nameof`, and renaming those would touch every caller and the RPC surface. Parameter names and locals don't take part in that lookup, so these renames stay inside the method bodies.

To drop the `System.Text.Json` qualifier I need to confirm the file already has `using System.Text.Json;`, or add it. I also need to check that nothing from the Godot namespaces brings a conflicting `JsonSerializer` into scope. The `System.Text.StringBuilder` qualifiers in the SQL-building code can stay fully qualified, since that is only cosmetic. The SQL text given to `AppendFormat`, including its placeholders and arguments, must stay exactly the same, because only the variable that holds it changes.

There's no new logic to test, so the check is that nothing changes. A client that authenticates should still end up with `ClientUDP.instance.userIdInDB` set to the id the server sent. Receiving unit info should still deserialize and process every unit in the dictionary. Assigning a "0G" character as a general should still produce the same `isWarCharacter` update followed by the `Army` update. A build plus a quick connect, unit sync and general-assignment run should be enough.